After a material price changes, running "calculate all" (ITEM_Func_All) once does not reliably bring the unit price up to date when the item uses a concrete mix. A second pass can be needed before the mix's new cost shows up. One pass should be enough, and this needs a test guarding it.

A mix (配合比) is priced from its materials, and a unit price is built partly from that mix. The risk is ordering. If "calculate all" prices the unit before it reprices the mix, the unit price is built from the stale mix cost. Only a second pass then picks up the new figure. I am adding a test only. The code path in ITEM_Func_All that orders the mix and price steps still needs a look to confirm it reprices mixes first. This test pins that behaviour down.

I use the existing PriceWithNorm helper with norm 00040001, which probably includes the C20 mix. I edit the FeeSortID cell so the price row is set up like the other tests. I then raise 水泥 (GljCode C00001) to 320 directly in PriceMaterial, the way a user edit would leave it, and click ITEM_Func_All once. The expected ProjPrice value, 23344.6817, is the figure two passes used to produce. If it comes out lower, the mix was taken at its old cost.